Several shop screens break in ways players and tests can both see. If no active SoundManager exists when the tank shop or either showroom opens, startup throws and the screen never sets itself up. Both showrooms fail unless their tank lists already hold entries before they load their prefabs. Tank 2 records a speed that differs from the 70 its speed slider shows, and going back to tank 1 leaves its protection slider at a value that does not match what it showed first. All of these should behave consistently: screens work without sound, showrooms need no pre-filled lists, and stored stats match what is displayed.

Right now Start in Fortankselection, Tankselector and camupagedisplay calls GetComponent straight on the result of FindGameObjectWithTag("SoundManager"). That lookup returns null when the tagged object is missing or inactive, so Start throws before the sliders and lists are filled. The comments already say the click handlers null-check the reference and work without sound, so the only gap is the lookup. A null-conditional there makes the reference null instead of throwing. I don't want to make a SoundManager object mandatory.

In both showrooms the call that activates the shown tank sits inside the prefab loop. Tankselector activates Tanklist[index] and camupagedisplay activates Tanklist[1]. On the first pass the list has one entry, so indexing at 1 fails unless the Inspector list was already filled. The existing test works around this by adding a placeholder "ShowroomTank" to both lists. I'll move the activation after the loop so it runs once on the full list. It still needs at least two prefabs, and the comment should say so. The test should then load all five MenuTank prefabs with no placeholder, expect five entries in each list, and expect Nextbutton from the last tank to wrap to Tanklist[0].

In Fortankselection, tank 2 stores its bare base Tank2 as GameRecord.TankSpeed while its slider shows Tank2 + 15, and every other tank stores base plus 15. That assignment appears in more than one copy of the per-tank code, so every tank-2 copy must change to Tank2 + 15. Separately, the branch that goes back to tank 1 sets protection_Slider to Tank1. According to the comment, Start gives protection base plus 20, so that branch should use Tank1 + 20. I'm keeping the duplicated blocks rather than merging them for now, but I still need to check every copy.

The tests should pin these down. After Forward_Button, TankSpeed should read 70 next to the slider's 70. With the SoundManager deactivated during the first Step, the shop should still reach a speed slider of 65. After a failed purchase leaves the popup open, I'll add a press of KeyCode.A plus a Step and assert silver coins stay at 10. That probably covers a stray key input spending coins while the popup is up, but I still need to confirm what that key is bound to.